The offertes filter form and many view models carry stale using directives that trigger IDE and analyzer warnings and clutter the code. The form's SortHeader field key is also taken from a member of OffertesFilter, tying the form to the filter model. Clean this up without changing behaviour.

In this form, the SortHeader property reads and writes its field through GetTypedFormField and SetFormField. The key is nameof(OffertesFilter.SortHeader). Because nameof yields only the member name, that key is the string "SortHeader", the same as nameof(SortHeader) on the form's own property. Switching to the form's own property name keeps the key identical, so stored field values and bindings are unaffected. It also means the form no longer breaks if the filter member is renamed or removed. The import of SOLTALIX.App.Core.Forms.Validations looks unused here, so I drop it. I'll check that the build still resolves every type, since similar Validation, Validators and Validations imports are being removed in other view models too.

Other files need related tidying. That includes unused usings, named arguments in the snackbar call, and tuple element names on SaveCreate and SaveEdit. A test should confirm that setting SortHeader and reading it back returns the same FormSubHeader under the "SortHeader" key.